A five-digit DefaultRemotePort in the [XPORT] section of the ini file, such as 10002 (common on device servers), gets cut short when the XPort defaults are applied. The module then ends up with the wrong remote TCP port. The whole value should be read.

In XportDefaultValue, defaultXportCfgData reads DefaultRemotePort with LocalIniFile.ReadValue and a length of 4. DefaultPortNo is read with 5. A comment there admits that only the first four characters of the remote port are taken. So "10002" becomes 1000, and that is converted with Convert.ToUInt16 and Tools.UI01 into RemoteTCPPort. The fix is to read five characters, the same as DefaultPortNo, because five digits cover the whole UInt16 range. I'm leaving the parsing as it is. If the key is absent, ReadValue still returns the key name, and the existing comparison against "DefaultRemotePort" still skips the assignment.

For the test, I write a temporary ini containing only DefaultRemotePort=10002 and set it through IniFileContainer.setIniFile. I then run defaultXportCfgData with type 0x0200 on the existing xport and assert that RemoteTCPPort is { 0x12, 0x27 }. That is 10002 little-endian, whereas the truncated 1000 would give 0xE8, 0x03. The file is deleted in a finally block.